The message/selection editor has several state bugs. When a user edits a message's per-language texts, each language can receive the wrong edited text, and a short or missing returned list can throw. After a successful name change driven by an id change, later name edits are silently ignored. Rows with a selection id but no base selection id crash the base-selection walk. If an exception is thrown while the grid is being filled, the editor stays stuck in its initializing state. All of these should be fixed so edits land on the right language and the editor keeps responding after changes or errors.

In the text-editing path I match each operating language (index i) to its entry in pSingleMessage.MessageTextList (index j) by id. Then I read the edited value as TextList[j]. The comment there claims TextList comes back in MessageTextList order. But TextList is built in language order, so it needs to be indexed by i, not j. Whenever the message's texts are stored in a different order from the operating languages, the wrong text lands on both the cell and the stored text. The outer loop also trusts that TextList has at least as many entries as there are languages. A null or shorter list would throw. So I'll read TextList[i] in both places and bound the loop by TextList being non-null and by i < TextList.Count, as well as by the language count. Reordering TextList to match MessageTextList is the other option, but it is more work and less clear than indexing by the position it was built in.

Next, the nameEditCausedByIdChange flag. It is set before I assign szNewName to the Name cell. The existing comment says it is cleared only when the equality check fails. On the success path it stays true, so every later user edit to a name is treated as id-driven. I'll clear it at the end of the success branch too, after the NameId store and the KeySelections rename, and update the comment to say it is cleared on both paths. Clearing it after the whole if/else would also work. Keeping it inside each branch fits the existing structure and keeps it from being reset before the NameId update that fires AfterCellUpdate.

In the loop over child bands, a row counts when its SelectionId is not DBNull. Its BaseSelectionId is then cast straight to int. A row with a selection id but a DBNull base id makes that cast throw. I'll add a DBNull check on BaseSelectionId before the cast, so such rows are simply skipped.

Finally, this.initializing is reset only at the end of the try. Any exception inside jumps to the catch, which only logs through GigaTouchGlobal.WriteException, and leaves initializing true. That probably suppresses later event handling that checks the flag. I'll also set it to false in the catch. A finally block is cleaner, but the normal-path reset sits inside nested blocks, and I'd rather not move it and change when it happens on success. Setting it in both places gives the same result.

Tests should cover four cases. First, a message whose MessageTextList order differs from the language order, where each language must get its own edited text. Second, a TextList shorter than the language list, or null, which must not throw. Third, two name edits in a row after an id change, where the second must be handled normally. Fourth, a child row with a selection id and a null base id. One more test should force an exception during loading and check that initializing returns to false.